The command-prompt script stores the moment the current command became active in a private field named with a misspelling, `timeLeed`. This makes the input-cooldown logic harder to read and search for. The field should be spelled correctly throughout the class, with no change to gameplay. This is part of a small naming and comment cleanup across the scripts.

In CommandsBehavior, `timeLeed` is a private float with three jobs. Start sets it to 0. When a command takes over as `next`, it is set to `Time.realtimeSinceStartup`. When the player presses a wrong button, it is pushed to `realtimeSinceStartup + 10 * waitTime`, which is how a wrong press locks input out for a while. The guard `Time.realtimeSinceStartup > timeLeed + waitTime` decides whether input is read at all. The only problem is the spelling, so the fix is a plain rename to `timeLead` at every use in the class.

The field is private, so no other script can reference it. It is not public or marked for serialization, so probably no saved scene data depends on the name. The public `waitTime` keeps its name, so inspector values are untouched. Nothing else in this class needs to change, and the arithmetic and comparisons must stay exactly as they are. Alongside this, I am fixing a French comment typo in GameHandler and renaming `OnceAfter100ms` to `OnceAfterHalfSecond`, since that routine waits 0.5 seconds. No behavioral test is needed: a successful compile and an unchanged penalty lockout are enough.